Copying contacts behaves differently depending on the machine's regional settings. The "no date" marker (1/1/4500 midnight) is read using the current culture, so on some locales it may be misread or fail to parse, and unset dates such as Anniversary, Birthday or ReminderTime are wrongly written to the new contact. Separately, when writing a contact's photo to disk fails, the error is silently swallowed and the photo file stays on disk. The marker should be read identically on every locale, photo write failures should be logged, and no photo file should be left behind.

The contact copier checks each date property (Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn) against DateTime.Parse("1/1/4500 12:00:00 AM") and copies only values that differ. That parse uses the thread's current culture. The comment above the first check says this only reads consistently under month/day order, but day and month are both 1 here. The real risk probably lies elsewhere. A culture whose AM designator is not "AM" may fail to parse or read the time differently. A culture with a non-Gregorian default calendar could read the year 4500 as a different Gregorian date. Either way the sentinel no longer matches the source's marker, and unset dates are copied as if they were real values, or the parse throws.

I pass CultureInfo.InvariantCulture to every one of these Parse calls, so the string always means 1 January 4500, midnight, in the Gregorian calendar. A fixed DateTime value built once would be tidier. But the journal and appointment copiers compare against the same string in the same way, and they get the same invariant-culture treatment. Keeping one pattern across them keeps the edit mechanical and easy to check. The comment on the first check has to change too, because it describes the current-culture behaviour. It needs to say the parse is now culture-independent.

The second problem is in the photo branch. The bytes are written through a BinaryWriter over a FileStream. The catch for System.IO.IOException is empty, so a failed write disappears without a trace. The finally block already closes bw and fStream if they are still open. I keep that, but the catch should take the exception and write ex.Message and ex.StackTrace to m_objLogFile with Fatal, like the rest of the class reports errors.

The file at strFilePath should not outlive this block. I add a File.Delete on it in the finally, after both handles are closed, so the delete does not hit our own open handle. Because it sits in finally, it runs on success as well as failure. That fits if the file is only a staging copy used within the try. I still need to check that nothing after this block reads the file from that path, because if something does, the delete breaks it. If the file was never created, File.Delete does not throw for a missing file. It can still throw on an invalid directory or a lock held elsewhere, and that would escape the finally into the outer handling. I should look at what that outer handling does with it. The finally comment needs one more clause saying it also removes the photo's file.

Tests should run the contact copy under a culture with a non-Gregorian calendar and one with a different AM designator. With every date at the 1/1/4500 marker, none of the properties should be set on the target. With real dates, each one should be copied unchanged. The same check is worth repeating for the journal and appointment copiers, since they share the comparison.

For the photo path, the first test forces an IOException during the write. The log should then hold the message and stack trace, both handles should be closed, and no file should remain at strFilePath. The second test is a successful write, which should also leave no file behind once the contact has its picture.